In the Stealing view models, the check-selection dropdown (check all, uncheck visible, uncheck all) picks up another copy of its three entries every time the toolbar is rebuilt, for example when editing mode is toggled. The dropdown should always show each entry exactly once, however often the toolbar is rebuilt.

CheckGroupCommand is created once in the constructor and lives as a field. CreateToolBar builds a new BarModel on every call, but it only appends CheckAllCommand, UncheckVisibleCommand and UncheckAllCommand to CheckGroupCommand.Commands and never empties the list first. Each rebuild therefore adds another full set of the three entries. The fix is to clear the collection at the top of the method and then add the entries again. I could instead guard the adds so they run only on the first call, but clearing matches the import group in the sibling view model, which already clears before refilling. Clearing also keeps the method free of extra state.

The same pattern appears in at least two other Stealing view models, and they need the same clear before their adds. The doc comment here currently says the commands are appended on each call, so it has to change to say the group is emptied first. A test should call CreateToolBar twice, in both editing and non-editing mode, and check that CheckGroupCommand.Commands holds exactly the three commands in order.